The port driver has some awkward spellings. There is an odd space in the nullable location ID declaration, a triple-parenthesised cast to turn that ID into an address string, and a read method that reassigns its buffer before returning it. Tidy these into plain idiomatic C# so the driver code is easier to read, without changing any behaviour.

The field `Int32 ? _PortLocationID` compiles but reads oddly. The address getter converts it with `(((Int32)_PortLocationID)).ToString()` inside a null check. The read method assigns `buffer[..readCount]` back to `buffer` and then returns it. None of this is wrong, only noisy. Inside the null check, `_PortLocationID.Value.ToString()` is equivalent to the cast and says what it means. Returning the slice directly drops a reassignment that does nothing. The short-read behaviour on timeout stays the same, and the comment about it still applies.

A sibling driver probably has the same declaration and getter, so I'll make the identical edits there. The UDP port parser's `System.Int32.Parse` becomes `int.Parse` for consistency. Since behaviour should not change, tests need only confirm that the address string for a location ID is unchanged and that a timed-out read still returns a trimmed array of `readCount` bytes.